Several tests for the vision image watch service begin with the same three lines: create a new path service, create a process named "P", and register that process with the path manager. The duplication makes the tests harder to read and to change. Each test should get its registered process through one shared step, and what each test checks must stay the same.

In VisionImageWatchServiceTests, both the Job22 test and LiveImagesAndExplicitPaths_AreNotWatched open the same way. Each calls NewPathService, builds Process("P"), and then calls paths.Manager.RegisterNode(process) before creating the VisionImageWatchService. Other tests in the class probably repeat this too, and I should check them. I will move the setup into a private static helper that returns a tuple of the path service and the process, so each test can deconstruct it in one line. A base-class constructor or a fixture would also work, but the helper is the lightest fit because each test still wants its own fresh path service and process. The tuple's element types need Vprocess, so the file has to import GALMEZA.Vision.DB. I am inferring that Vprocess lives in that namespace and need to confirm it. The first tuple element is typed as PathManagerService, which I am taking to be what NewPathService returns; that also needs a check.

This is a refactor only. The watch service, the event subscriptions and the assertions keep their current wording. No new test is required. The existing tests passing unchanged is what shows the setup still behaves the same.